Several level-flow problems need fixing. When the player dies, the lose sound is assigned to the menu music but never heard. Pausing before the run has started and then choosing to keep playing starts the level at once, instead of returning to waiting for the player. The stomp check on enemies treats a falling player anywhere ahead of an enemy as "above" it. The level tests should pin the corrected behaviour so these do not come back.

In `LevelManager`, the losing branch of the end-of-level code sets `menuMusic.clip` to `GameManager.Instance.loseSound` and stops there. Assigning a new clip stops the source, so nothing plays. It needs an explicit `Play()`. The pause toggle has a similar gap: resuming always sets `currentState` to `Playing`, whatever state the game was in when paused. A pause from `WaitingForPlayerToStart` therefore skips the start. I want to remember the state at pause time and restore it on resume. That is simpler than rebuilding it from player state. While I am in `Update`, the non-boosted time scale should follow the configured `TimeSpeed` rather than a fixed 1.

In `KillableEnemy.testIfIsAbove`, the x branch is `pos.x + stompWidthTolerance > transform.position.x` while moving down. That is one-sided: any player far to the right passes. I will make it an absolute distance within `stompWidthTolerance`, keeping the height branch as it is. Edge cases are a player beside the enemy within tolerance and one far ahead. The far case should no longer count as a stomp.

In the level tests, the death test should assert that the lose clip is the menu music's clip and that it is playing. The camera test already waits for the start. In it I will press Escape, call `pauseMenu.KeepPlaying()`, and assert the state is still `WaitingForPlayerToStart` before the run begins. A new test places the mount at 80.6 next to an enemy at 80, moving down, and calls `OnPlayerInteractionStarted`. It then checks the collider and the resulting level state. Those assertions resemble the death test's, so I should confirm they express the "kills instead of dying" outcome its name claims.